When drugs for a subcategory are refreshed from the server, every drug loses its bookmark, and cached drugs can be deleted right after their fresh copies are saved. Bookmarks should survive a refresh, and only drugs the server no longer lists should leave the cache.

Right now the refresh reads the cached drugs into local, then saves each remote drug. Saving replaces whole rows, so every drug the server returns goes back to the default IsBookmarked. The cleanup loop then deletes each cached drug that remote.Contains does not find. Contains compares by reference unless BaseModel overrides Equals, which still needs a look. Since the cached and remote objects are separate instances, each cached drug is likely deleted after its replacement is saved, which would empty the cache.

I'll match by Id in both places. Before saving, each remote drug takes its bookmark from the cached row with the same Id. The delete check also uses Id. Overriding Equals on BaseModel would reach every model, so I'll keep the fix in this method. The cleanup is guarded by a null check on local, but the bookmark lookup isn't, so I should confirm GetDrugs never returns null. A test should bookmark a drug, refresh, and check that the bookmark stays and that the drug is still cached, while a drug missing from the server response is removed.